In the property comparison form, properties that exist only on the right side land at the wrong height. Their vertical position depends on their index in the right list and on how many left rows lack a right value, so they can overlap existing rows or leave gaps. Each should appear below every left row, one row apiece, in order.

Today the second loop over _properties2 places each right-only name at top 8 + (i + j) * 18. Here i is the index in the whole _properties2 list, not a count of right-only rows, and j is the number of left rows with no right value. Neither number tracks the next free row. A right-only name with a small index can land on top of a left row, and skipped indices leave empty rows. The old comment ties j to this placement, but j only counts unmatched left rows, so I'm rewording it.

I'll add a separate counter, row, that starts at _properties1.Count, so the first right-only entry sits right below the last left row. It goes up by one only when a right-only control is actually created. That way checkboxes (isEqual2) and textboxes share the same running row. I keep i as the index passed to CreateTextBox because that argument probably identifies the property, not its position. A test should check that with three left rows the first right-only name sits at top 62, and that two consecutive right-only names are 18 apart even when matched names fall between them in _properties2.